The TC35 (A9) printer class keeps its open USB port in a static field named `uIntPtr`. That name only repeats the field's type, so every call that passes the handle reads as noise and hides what the value is. Please give the handle a name that says what it is, and tidy the clutter around it: the redundant fallback when choosing the first USB device, and the `System.` qualifiers on comparisons. The Csn printer class has the same naming problem and should match. Behaviour must stay the same, since both classes drive real receipt and label printers in the shop.

The class holds one static `UIntPtr uIntPtr`, shared by every instance. Zero means no port is open. `OpenPortWithUSB` assigns it from `PrintService.CP_Port_OpenUsb` and treats any non-zero value as success. `ClosePortWithUSB` closes it and resets it to zero. Every printing path passes it to the library: the page-mode text print, the drawer kick, and each label layout, whether text or image. Because the field is named after its type, a line such as `CP_Label_DrawText(uIntPtr, ...)` says nothing about what is passed. I will rename it `printerHandle`, since the field's comment already calls it a handle.

A local rename is enough here. I have considered wrapping the handle in a small holder type or passing it into each method. The existing singleton design relies on the handle being static, and the comment states that all instances share it. Changing that design is beyond a naming cleanup and could alter how concurrent or repeated opens behave. So the field stays static, the type stays `UIntPtr`, and the zero sentinel stays. Only the identifier changes. I will also drop the `System.` prefix on `UIntPtr.Zero` in the open and close paths. That matches the field initializer, which already writes `UIntPtr.Zero` without it.

The open call currently reads `usbName.Length > 0 ? usbName[0] : string.Empty`. The code runs inside a block entered after enumeration, and that block very probably already checks that at least one device was found. If so, the `string.Empty` branch can never run and only confuses the reader. I still need to look at the enclosing condition before simplifying to `usbName[0]`. If no such guard exists, the simplification would turn a failed open into an index exception. That exception would then be caught and reported differently. The Csn class has the same ternary around `printers[0]` and needs the same check before I change it.

In the Csn printer the handle is a static `int`, also named `uIntPtr`, which is misleading as well as uninformative. I will rename it `printerHandle` there too, so the two vendors read the same way. I will replace `uIntPtr != 0 ? true : false` with the plain comparison. `Port_SetPort` and `Port_ClosePort` take the renamed field. The `Pos_` calls that take no handle stay as they are.

Everything else must stay exactly as it is. That covers the page-mode geometry of 384 by 600, the width and height multiplied by 8, the per-layout centring arithmetic, and the message strings. It also covers the result rules: any non-zero from `CP_Page_ExitPageMode` counts as printed, while only `1` from `CP_Pos_KickOutDrawer` counts as the drawer opening. The known quirks remain and the rename does not touch them. Long product names can give a negative x in some layouts, and a null `data` throws inside the try block.

A test of this change should show that behaviour is unchanged. With a stubbed library, opening should store the returned handle. The same value should reach every later call in a print, and closing should reset it to zero. An open that returns zero should produce the failure message. If I simplify the device selection, the test should also cover the no-device case and check that it still ends in the same failure result as before. A full build will confirm that no leftover reference to the old name remains in either class.